GetReadings returns the wrong readings, or fails, when the server culture's short date format differs from what SQL Server expects. Under pt-PT, for example, dates such as 30/11/2026 are misread. The read date and previous read date should match correctly whatever the culture.

Right now GetReadings adds Parameter3 and Parameter4 to the SqlDataSource as plain strings built from ReadDate.ToShortDateString() and PreviousReadDate.ToShortDateString(). Those strings use the current thread culture, and SQL Server then converts them with its own date settings. Under pt-PT, 30/11/2026 is day-first. A server that reads it month-first either rejects it or picks the wrong date, and with days of 12 or less it silently swaps day and month.

I can keep the same short date string but give the parameter a DateTime type code. The data source then probably turns the string back into a DateTime in the same current culture before it reaches SQL, so SQL receives a typed date and its format setting no longer matters. The string-only Add overload cannot carry a type, so the typed overload is the smallest fix, and dropping the time part still works. A test should switch the thread culture to pt-PT and call GetReadings with 30 Nov 2026 and 31 Oct 2026. Both days are above 12, and the test should expect exactly one row.